The knock minigame test only checks that tapping the middle cell yields a positive score that matches the attack sent to the server. It never shows that catching the balls matters. I want the test to prove that catching beats letting every ball drop.

Today the knock test plays a raid with minigame type 4 through PlayRaid. It taps the middle cell at 320 568 on each ball, then asserts two things: the server log holds "minigame_type":4 with damage_dealt equal to the returned score, and that score is above zero. A score above zero doesn't prove the taps did anything. If the knock paid out something just for finishing, or scored dropped balls the same as caught ones, the test would still pass.

I'll keep the server-log check on the caught run. I'll add a second run in a fresh GameSession so its state and server log stay apart from _game, and wrap it in using so it gets disposed. That run calls PlayRaid with false and passes no tap command. The test then asserts that the caught score is strictly greater than the dropped one, and the failure message carries both numbers. I'm renaming the test and its summary to say what it now pins down. The positive-score check goes, because the comparison covers it.